IsValidLocator accepts grid locators that contain a comma, such as "A,12" or "FN31,a", as if they were valid. Only real four- or six-character Maidenhead locators in range should pass, so that malformed input gets rejected before anything converts it to coordinates.

IsValidLocator tests the string with two Like patterns. Their character lists are written as "[A-R,a-r]" and "[A-R,a-x]". Like does not treat the comma as a separator between ranges. It reads it as one more literal character that can match. So any field position can hold a comma, and strings like "A,12" or "FN31,a" come back valid. The fix is to write the ranges side by side with nothing between them: "[A-Ra-r]" for the field letters and "[A-Ra-x]" for the subsquare letters. I am not switching to a regular expression. The Like approach is fine once the lists are right, and keeping the change small leaves every range bound and both pattern lengths as they are.

A test should pin down both sides. It should accept "FN31", "fn31", "FN31pr", "RR99xx" and "AA00aa". It should reject the empty string, the wrong lengths "FN3", "FN31p" and "FN31pr1", the out-of-range "SN31" and "FN31py", the misplaced "FN3A" and "1N31", and the comma cases.